Rebuilding a level container's props leaves behind stale single-spike props, because clearing the lists skips the single-spike list. Tearing the props down also leaves some children in place. Both should work fully, so that a container can be cleared, rebuilt from scratch and emptied without leftovers.

ContainerID.ClearLists empties SpikePosList, WallPosList, DynamicWallPosList, LongSpikePosList and the other lists, but not SingleSpikePosList. Any entry left there survives a clear, and CreateProps probably spawns it again as an extra prop. DestroyProps loops with foreach over transform and calls DestroyImmediate on each child. That changes the child collection while it is being walked, so it skips children and leaves roughly half of them behind. The fix for the first problem is to clear SingleSpikePosList along with the rest. For the second, I walk the children by index from childCount - 1 down to 0, so each removal cannot shift a child the loop has yet to reach. Copying the children into a list first would also work, but the reverse index loop needs no allocation. As the comment notes, this also destroys "Base" and the marker objects, so FindChild("Base") calls fail until those are rebuilt.

The test takes the placed container, adds a bogus single-spike position at (38, 2), then calls ClearLists and CreateProps. It asserts that the child count matches the expected prop set, which proves the stale entry was dropped. Then it calls DestroyProps and asserts the container's transform has no children at all.